Crafting a titanium prosthetic from a scrap arm lying on the ground near the player gives the titanium limb the wrong condition. It is probably reset to full or taken from some other scrap. The new limb should carry the condition of the exact scrap the craft consumes, whether the player carries it or it lies within reach. The durability transfer should stay consistent no matter where the ingredient comes from.

Right now ApplyFromCrafter looks up the scrap through crafter.GetAllItemsThorough(), which covers only what the crafter carries. The craft itself can also take ingredients lying within reach. When the scrap sits on the floor, the lookup probably finds nothing, so result.resultCondition is not set from the consumed scrap. If the player carries a different scrap, it copies that one's condition instead. My fix is to read from the list the craft actually uses, r.GetItemsForRecipe(), and to return early if it is null. The search then matches whatever the recipe consumes, and I avoid writing a separate "nearby" search that could drift from the craft's own rules. The other overload already works from an ingredient list, so I'll update the header comment to describe a single source.

For the test, I'll extend the existing scrap-to-titanium case. After the first craft, which checks that a worn 0.6 scrap in hand carries its 0.6 over, I'll spawn the parts again along with a fresh scrap that is not picked up. Crafting again must succeed, and the new titanium arm, found by diffing the lying arms against the previous set, must have condition 1. That shows the condition came from the scrap on the floor and not a stale value.